The authorised-clerk signatory check only looks at the first collection's clerk. When the first collection has no clerk and a later one does, the check fails or errors instead of reading that clerk's rights. It should use the first collection that actually has a clerk.

In `DeclarationClercHabiliteSignataireValidator`, the check returns valid at once in demo mode. Otherwise it takes `ClercRecueil` from `_recueils?.FirstOrDefault()` and passes `clerc.Identifiant` to `DroitsMicen.Instance.GetAutorisations`. If the first `Recueil` carries no clerk, `clerc` is probably null, and dereferencing it breaks the rule, even though a later collection may name a clerk who is authorised.

The fix is to pick the first collection whose `ClercRecueilExist` is true. That property already expresses "this collection has a clerk", so I don't need my own null test on `ClercRecueil`. I keep the "first one" policy rather than checking every clerk, because the comment and the current behaviour are about one clerk's rights. If no collection has a clerk, `clerc` is still null. How that case should be reported still needs a look.

A test should build two collections: the first empty, the second with a clerk. It should stub the rights server to return the needed right for that clerk's identifier, then assert that `ValidateRule()` passes.